In Tien Len, pressing "danh" plays whatever cards are raised. It does not check that they form a legal combination or that they beat what is already on the table. The play also shows only on the table of the player who made it, so opponents never see it and can play anything they like. A play should go through only when the selection is a valid Tien Len combination that beats the current table play. A rejected selection should stay in the hand, still raised. An accepted play should appear face up on every player's table and become the play to beat.

Today the play handler in playergame gathers the Player-tagged cards that are raised into baihh. It sets ok as soon as there is at least one such card, then sorts them, lays them out with sapbaitienlen and re-sorts the hand with cai_dat.sapxep. Validity is never consulted. Nothing records what is on the table. Nothing is sent to other clients, so each table only shows its own plays. list_danh is also never reset before the cards are gathered, so it probably keeps growing across plays.

The rule check probably already exists in kimetrabaitienlen. kiemtradanhs tells whether a hand is a legal combination, and kiemtraan compares a new play against a previous one. I can reuse both rather than write a second checker. I will add a baitruoc list holding the play to beat. When it is empty, at the start, any legal combination is accepted. Otherwise the new play must also pass kiemtraan. On success I copy the sorted baihh into baitruoc and send an RPC to the other clients carrying who_danh and list_danh. The receiving side instantiates each card from cai_dat.la at index value minus one. It then sets its own baihh and baitruoc and lays the cards out with the same sapbaitienlen, so both tables put the play at the same positions. I prefer an RPC over syncing state through maingame, because a play is a discrete event. playergame then needs its own PhotonView, so the test setup has to give it a view id alongside maingame's.

When a play is rejected, nothing should move. The raised cards must keep their Player tag and stay at the raised height, so the player can lower them and choose again. Clearing list_danh at the start keeps the RPC payload limited to the current play.

In maingamecao, List_name_va_la is cleared inside kiemdauban. This probably throws away entries the other player's hand data depends on, because the test needs name_vasobai2 to be filled for both seats. Moving the clear into sangsangtrue resets it once per deal instead. Whether anything else relied on the old clearing point still needs a look.

The test should pin down several things. Two cards of different ranks must be refused, stay tagged Player and keep the raised y of 0.25. A legal single must reach the second client tagged Finish at (0, 1, 0.28). The peer's lowest card, read from name_vasobai2, must fail to beat that single: it stays raised in the peer's hand and never appears on the host. A higher card played afterwards must again reach the peer's table. The test also asserts up front that the chosen single beats the peer's lowest card by more than one, so the outcome does not hinge on card order by chance.